On the GM's list of today's paid orders, paging forgets the search. Filter by area, pay platform or game account, then click 上一页, 下一页, 首页 or 尾页, or pick a page from the page list, and the unfiltered list comes back. Searching while on a later page can ask for a page that no longer exists. The page list keeps the old page count. The 首页 link points at page 0. Paging should keep the current filter. The page number should fall back to the last real page, and the page list should match the filtered result. Card numbers should appear as plain text.

Today the pager builds its four links with only Currentpage in the query string. Following any of them reloads the page with the default Area ("0"), no payPlat and an empty GameNum, so Page_Load just calls Bind(dt) on the unfiltered table. DropDownList1_SelectedIndexChanged does the same through Response.Redirect("Payment.aspx?Currentpage=…"). Any search the GM typed is thrown away. The first-page link hardcodes Currentpage=0, and the 上一页 clamp sets jj to 0. Both give a page index that is off by one.

The fix I want is to make the filter travel with every way of changing page. For the links, I append Area, payPlat and GameNum to the query string, and URL-encode GameNum because it is free text. On load, when GameNum is present in the query string, I put the three values back into the controls and call search_Click, so the filtered binding runs instead of Bind(dt). For the drop-down, a postback already carries the form fields. So instead of redirecting I call search_Click directly, which probably re-reads the chosen page and the current conditions. I prefer this to keeping the redirect and stuffing the conditions into it, because a redirect would repeat what the postback already has. I also change the first-page link to 1 and the jj floor to 1.

A search can shrink the result. If the GM is on page 3 and the filtered result has only two pages, curpage - 1 would point past the end of the PagedDataSource. So before setting CurrentPageIndex I clamp curpage to PageCount, but only when PageCount is above zero. With an empty result, clamping to 0 would give index -1. The drop-down also has to follow the result. It is filled only when IsPostBack is false, so after a search it still lists the old pages. I rebuild it whenever its item count differs from iCount, clear it first, and set SelectedValue to curpage so the shown page and the selection agree.

The area filter checks Area.SelectedValue != null. SelectedValue on a DropDownList gives an empty string when nothing is selected, not null, so that check passes with "" and probably leaves a dangling "and AreaID=" in the SQL. That case is now likely for a GM with no areas, because the area value now round-trips through the query string. Comparing against "" fixes it.

While I am here, the card-number formatter joins the raw cardNum with "</br>" in place of commas. The value should be HTML-encoded before the commas are replaced, so what the customer entered shows as text.

The test should build a GM with no area and 45 paid orders today, 40 of them under one game account. It should page to 3, then search for that account. The result should land on the last page of the two-page filtered result, the drop-down should hold exactly two options with 2 selected, following 上一页 should still show only filtered rows, and a drop-down postback to page 2 should keep the filter. The link regex in the existing paging test needs loosening, since the hrefs now carry more than a page number.